When a serial control box answers a command with an XCP error packet instead of the expected positive response, the library often fails to recognise it. On UART this only works when the expected answer is longer than four bytes. On CAN it never works, because the frame there is preceded by 0x42 and two address bytes. As a result, error codes turn up as garbage data or timeouts. Any error packet should be recognised on both transports, read whole whatever answer length was requested, and reported as ERROR_MESSAGE with its code.

Today TransferRawPacket reads up to iBytesToReceive bytes in chunks until the read timeout. After each chunk it checks whether byte 0 is 2 and byte 1 is PID_ERR. It only acts on that when iNeed is above 4, and then it cuts iNeed to 4. After the loop it reports RECEIVE_ERRORPACKET only if iNeed is 4, iBytesToReceive was above 4 and at least three bytes arrived. So several cases slip through. A command expecting two, three or exactly four bytes gets the error frame back as if it were data. On CAN the length byte is never at position 0, because 0x42 and the two address bytes come first, so detection never fires there.

I want the frame's position to depend on the transport. That is an offset of 3 when DeviceClassType is XCPOnCANDevices and 0 otherwise. Detection should no longer depend on the requested length. Once [2][PID_ERR] sits at that offset, I mark the packet as an error and set iNeed to the offset plus 4. I also resize aPacketToReceive to that size, so a short expected answer still has room for the code and checksum. The loop's Math.Min against iNeed - iGot keeps the copy inside the resized buffer. After the loop the decision rests on that flag rather than on comparing iNeed with iBytesToReceive, which no longer says anything once shorter requests count. The code is read at the offset plus 2, and at least offset plus 3 bytes must have arrived. The flag also stops the check from firing a second time on the same bytes.

There are edge cases. If the expected answer is longer than the error frame, the resize shrinks the buffer and later bytes are not read. If a single chunk already brought more bytes than the frame holds, iGot can end up above the new iNeed. The error is still reported, with iGot as the affected count. A frame cut off before its code byte falls through to the ordinary short-read handling. The summary comment needs updating to describe the CAN layout and the "read whole" behaviour. Callers that relied on getting raw bytes for short answers probably need a look.

A test should pin down a two-byte error packet (0xFE plus code) sent in answer to a command expecting a positive response of a different length. It should cover both UART and CAN, and check that the reported error code is the one from the packet.